The mute setters in Config still write the music and sound-effects flags through TGContext.PlayerProfile. The player profile is now reached through TGTraits, so these setters should write there too. That keeps a toggled mute stored on the profile the rest of the game reads.

In the music mute setter and the sound-effects mute setter, Config sets TGContext.PlayerProfile.MusicEnabled or SoundFXEnabled to the inverse of the mute flag. It then saves the flag to PlayerPrefs under MusicMutePrefsKey or SoundMutePrefsKey and pushes it into AudioAssistant.main.mute_music or mute_sfx. The profile is probably now reached through TGTraits.PlayerProfile, so writing through TGContext either fails to build or updates a profile object that nothing else reads.

The smallest fix is to point both assignments at TGTraits.PlayerProfile and leave the early returns, the PlayerPrefs writes and the AudioAssistant calls alone. I could add a wrapper or keep TGContext as an alias. That would only keep two routes to the same data, so I won't. Before finishing I still need to check that TGTraits.PlayerProfile exposes MusicEnabled and SoundFXEnabled with the same meaning. A test should toggle each mute and assert that the TGTraits profile flag, the PlayerPrefs value and the AudioAssistant mute all agree.